On the user access screen, saving rights goes wrong in a few ways. If someone loads the grid for one role, then picks a different role in the lookup and presses save, the grid contents are written against the newly chosen role. Saving fails for roles or rows whose ids are larger than a 16-bit number can hold. When a save fails for any reason, nothing is saved but the user sees no message, so they believe it worked. Saving should always apply to the role actually selected, work for any valid id, and tell the user when it fails.

In btnAccess_Click, the save path captures the modified rows, fetches "GetVal" for the role currently typed in SchLookUpUserName, and reads the first row's ID. Zero means every row is inserted. Any other value means only the changed rows are sent through "UpdateFormRights". The grid itself comes from GetFormAccessLoad, which fills dtGetFormAccessLoad. Nothing ties that table to the role it was loaded for. If the user switches roles in the lookup after loading, the save still uses the old table under the new role name. I'll record the role text in a field at the end of GetFormAccessLoad. Before the save captures any modified rows, I'll compare that field with the lookup. If they differ, I reload first, so the rows being saved belong to the selected role.

Reloading drops any edits the user made to the stale grid. I think that's right, because those edits were made against a different role, and applying them silently is the actual bug. The alternative is refusing to save and asking the user to reload, which adds a step without adding information. The record has to be set after a successful load. If it sits inside the try, a failed load leaves the old value in place, and the next save tries to reload again. That seems acceptable.

Both ids go through Convert.ToInt16: the existing id from "GetVal" and each row's ID in the update loop. Any id above the Int16 range throws OverflowException. The catch only logs it, so nothing saves and there's no feedback. I'll switch both to Convert.ToInt32, since the variable is already int. The spGetUserAccess parameter probably already accepts an int. It still needs a look to confirm the stored procedure's parameter isn't itself narrower. I'll also update the comment that mentions the Int16 limit.

Finally, the catch block only writes to ErrorLog. I'll add a MessageBox reporting that the save failed, with the exception message, using the existing "AlriTra Alert" caption. That covers the empty-lookup IndexOutOfRangeException too, so I'll adjust that comment. Tests should check three things. Switching roles then saving writes the reloaded data for the new role. Ids above 32767 update correctly. A failing save shows the error dialog instead of failing silently.